Tests cannot check that tapping the X on a sale row deletes that row after a confirmation, because the simulated cell click does not behave like a real tap on the grid. The simulated tap should reach whatever a real tap on that cell reaches.

Right now CellClick reaches into DataGridView by reflection and calls OnCellMouseClick with a DataGridViewCellMouseEventArgs for the given column and row. That jumps straight to the cell-level event and skips the control's plain MouseClick. Code that listens for MouseClick and works out the row and column from the click position, as the delete X probably does through a hit test, never runs. A test that taps the delete column on the last row would then see no confirmation box and no deletion.

So the helper should start one level lower. It gets the cell's on-screen rectangle from GetCellDisplayRectangle (with cutOverflow false) and invokes Control.OnMouseClick with a left click two pixels inside that rectangle. Whoever handles the click then has to find the cell from the coordinates, just as it would for a real tap. One edge case is a cell that is scrolled out of view. Its rectangle is probably empty, so the click would land near the grid origin and likely on a header, so tests should only tap visible cells. The new test scans a second barcode, queues a Yes answer, and taps the delete column on row 1. It checks that only the first barcode is left and that the delete-items prompt was shown exactly once. Existing tests that use CellClick still need a look to confirm their handlers still fire.